The shape explorer has several small but visible faults. Opening the card grid for a mesh whose type no hero pack covers throws an error instead of opening. Refreshing an open pack's cards leaves duplicate cards in the grid. Shop pack buttons are created without knowing which module they belong to. If the explorer is inactive, the small pack-image fetch stays marked as in progress forever. A lucky dip that finishes while its panel is closed still counts as running. Each of these should leave the explorer in a consistent state so it behaves normally afterwards.

When the explorer opens the card grid from a mesh uid, it looks up a hero pack with `FirstOrDefault` on the mesh type. It then reads `relevantPack.packId` and `relevantPack.meshIdsInPack` without checking for null, and the existing comment even admits this fails. I would rather not bail out early, because the rest of the method still needs to run: it activates `selectedPackObject`, hides the search labels, stores `_currentlyDisplayedShapePack` and turns the packs panel off. So I guard both reads. I pass -1 to `SetHeroImageFromDisk` and an empty list to `CreateCards`, which means the grid opens empty. I still need to check that `SetHeroImageFromDisk` copes with -1 as an id.

The refresh path that runs when the currently displayed pack's data updates calls `CreateCards` on a grid that is already filled. `CreateCards` probably only appends, so I destroy the grid's children first, iterating backwards. A separate problem is that the shop pack buttons set `packId` but never `module`, so I assign `type` as well. The small-image fetch returns early when the object is inactive, because a coroutine needs an active object, and that leaves `HandleSocialEvents.Instance.isFetchingShapePackSmallImages` stuck at true. I reset it on that early return. For the reset to stick, the caller in `HandleSocialEvents` has to set the flag to true before it calls `GetSmallShapePackImages`, not after. Otherwise the caller would overwrite my reset straight away.

In the lucky dip, when the root or panel is inactive or no dip is in progress, the shape is unlocked silently but `luckyDipInProgress` is left as it was. I clear it there.

Tests should cover these cases:
- a mesh type with no hero pack opens an empty grid without throwing
- repeated refreshes keep the card count equal to the pack size
- shop buttons carry the module
- the fetch flag is false after an inactive call
- the dip flag clears after a silent unlock